The workflow class that collects events, sends the daily report and loads events into the database uses string constants with meaningless names. Examples are the numbered workflow_string_N entries, string1, workflow_start2, workflow_error1 and ErrorLine132_Skipped2. Some names even mislead: category_filename is actually the path to the error-omission list. When reading a trace call or a file path, you cannot tell what it logs or opens without looking up the constant. I want every one of these constants to have a name that says what it is. The text and runtime behaviour must stay exactly the same.

The workflow method traces each step through constants on the Strings class, and most of those names carry no meaning. Trace.TraceInformation(Strings.workflow_string_4) is really "Time for the daily report." Strings.workflow_string_19 is the type name "SqlException" that decides whether a failure gets error 1105 or 140. Strings.workflow_string_15 is "EventLoader.exe", the process started in loader mode. Reading the control flow means flipping back and forth to the constants file, which is why I am doing this.

A few names are worse than opaque. category_filename is combined with the entry assembly's directory to build the path handed to Omission, so it is the omission-list file, not anything about categories. flagfilename names the file that DailyActionState loads and saves under the profile's settings folder. ErrorLine132_Skipped2 is traced when an error matches the omission list, and it is used both in the main collect catch block and in CollectErrorsFromCollector. Its name seems to point at a line number, which helps nobody. The numbering of workflow_string_N also has gaps (2, 12, 14, 18), so the names do not even form a reliable sequence.

I could move all of this into a resource file, or inline the literals at the call sites. Inlining would scatter text like the "." sentence-end check and the stack-trace separator across the code. A resource move is a larger change with its own risks around lookup and culture. Renaming the constants in place keeps every value identical and makes each call site self-explaining. Each new name describes the purpose, for example omit_errors_filename, daily_state_filename, sql_exception_type, event_loader, error_omitted, removing_old_events and remove_old_events_error. That is the smallest change that gets what I want.

The values must not change, only the identifiers. Several of them are not just log text. One is the filename for the omission list, another is the daily state file, the SqlException type-name comparison is a third, and the executable name passed to ProcessStartInfo is a fourth. Changing any of those strings would alter behaviour: omissions would stop being read, the daily report would repeat, 1105 handling would be lost, or the loader would fail to start. The format strings also must keep their placeholders. error_and_warning and sentence_and_warning differ only in whether a period is inserted, and sentence_end drives which one is picked.

The constants file has to change alongside this one. The renamed entries must be declared there with the same literals, including the ones this class uses that are outside the numbered block: category_filename, flagfilename, ErrorLine132_Skipped2 and string1. Other classes may reference the old names too. The compiler will flag those, but I still need to search for them. Because these are const fields, any other assembly that reads them would have the values baked in and would probably need a rebuild. Strings that stay as they are, such as agent_error, nothing_to_do and shortline, need no change.

There is no behaviour to test beyond "nothing changed". The useful check is that the values that matter at runtime are pinned. sql_exception_type should still equal "SqlException" and event_loader should still equal "EventLoader.exe". The omission and daily-state filenames should still resolve to the same paths as before. The format strings should still accept the same number of arguments. A build that finds no remaining references to the old names confirms the rename is complete.